Several StringUtil helpers that are called all over the signing and messaging code have meaningless names like _QnC and _4WA. Readers of the MIME writer and the other callers cannot tell that one turns a byte array into text and the other tests for a null or empty string. Give these helpers descriptive names, and move every caller over to them without changing behaviour.

In this file the MIME writer uses four opaque StringUtil helpers. When the top-level part has no boundary, it builds one from _boundaryPrefix plus _QnC applied to _1Xf(1, _n5f(CryptoEngine.NextRandomInt())). In the two places that open a part's content, it calls !_4WA(part.GetSourceFile()) to decide whether to read from the source file. The call sites in other files make their meaning clear: _QnC turns bytes into a string, used to build PEM chains, Base64 header values and the "boundary" string, and _4WA is a null-or-empty check. I'm renaming them to BytesAsText and IsNullOrEmptyText and updating every caller in the same pass. Along the way I'm also giving _6Uf, _71C, _Yee, _rTD and _GSF names like EncodeText, FlagsToNamedBits, HexDecode, LooksBinary and ItemCount.

This is a pure rename. Keeping the old names as forwarding aliases would leave two spellings in use, so I'd rather move everything at once. Helpers whose purpose I can't pin down yet, such as _1Xf, _n5f, _Ufd and _H5A, keep their current names for now. Files that aren't open still need a search for leftover references; the build will catch any I miss. Tests should confirm that boundary generation, source-file reading and the null/empty branches behave exactly as they did before.